When the checkout processor hits an exception while handling a request, the error it records for the request can break. Exception messages and stack traces that contain characters like angle brackets or ampersands yield malformed error XML. Its event log writes also have no source to log under, so error reporting itself may fail. Errors should be recorded reliably and attributed to this processor.

In the catch block of ProcessMessage I build ThreadObj.ErrorXML by splicing e.Message and e.StackTrace straight between MESSAGE and ERRORDETAILS tags, then hand it to UpdateRequestXML. Any message with a "<" or "&", and generic type names in stack traces, produce text that is not well-formed. I'll pass both through System.Security.SecurityElement.Escape rather than wrapping them in CDATA, because a stack trace could itself contain "]]>". Escape returns null for a null StackTrace, and string concatenation tolerates that. The asset processor's catch block needs the same treatment.

Both event log helpers create EventLogObj with only the log name "SAS MOM". With no Source set, WriteEntry probably throws, so the error report fails exactly when it is needed. I'll use the constructor that takes machine "." and source "CheckoutProcessor", and "AssetProcessor" in the asset processor. The sources probably have to be registered at install time under the "SAS MOM" log, which still needs a look. A test should throw an exception whose message contains "<" and "&" and check that the resulting ErrorXML loads as XML with the text intact.